The rally list panel keeps its portrait slot count in two places: the Panel class declares a count of 6, and the setup code hardcodes 6 separately for the array size and the loop. They can drift apart. The count should be defined in one place only.

Right now Panel declares PORTRAIT_COUNT as 6, and its doc comment warns that it must match the portrait array built in Reset. Reset does not use that value. It allocates panel.portraits with a literal 6 and loops with i < 6, finding "Portrait_" + i children. Anyone changing the slot count has to remember to edit both spots. If they edit only one, the loop or index checks elsewhere can run past the array, or slots are left unfilled. I'm making Reset use Panel.PORTRAIT_COUNT for both the allocation and the loop bound. Then the constant is the single source of truth, and the comment can say that Reset builds the array from it instead of warning about keeping them in sync.

Behavior stays identical because the value is still 6. The prefab still needs children Portrait_0 through Portrait_5. If the constant ever grows, matching child objects must exist, or transform.Find returns null and .gameObject throws. A quick check is that after Reset, panel.portraits.Length equals Panel.PORTRAIT_COUNT. Other places that index portraits with a hardcoded 6 probably exist and still need a look.